The scaling helpers in SettingsScript that fit GUIText offsets and GUITexture insets to the screen read inconsistently. The height value carries a float cast that the width value lacks. The code should read uniformly across the GUI scripts. On-screen layout must not change at all.

CalcHeight returns an int, computed as height * Screen.height / 320 and truncated. Both transposeTransform overloads pass its result to a Vector2 or Rect constructor and wrap it in an explicit (float) cast. The CalcWidth calls next to it have no such cast. The Vector2 and Rect constructors take floats, and C# converts int to float implicitly, so the cast does nothing except draw attention to itself. For pixel-sized values the conversion is exact, so dropping it cannot change any offset or inset.

I considered making CalcHeight return a float instead. I'm rejecting that because it would stop truncating to whole pixels and shift layouts slightly. That is a behaviour change, not a tidy-up.

SetScreen has the same transposeTransform(GUITexture) with the same redundant cast, so it should get the identical edit to stay consistent. That fits the wider pass of removing noise such as redundant ternaries and base. prefixes.

A test should check that pixelOffset and pixelInset come out exactly as before for a few screen sizes, including ones where the truncation in CalcHeight matters.